The per-frame interaction check in the RayCast behaviour is hard to follow because its working values have opaque names such as _v, _v2, _v3, _hits, _i2 and _i3. A reader has to trace each one back to its assignment to learn that it is a capsule end point, the facing ray, or a randomly chosen sound index. I want these locals to have descriptive names so the door, drawer, note, candle and other branches read clearly. Interaction range, tag order, icons and sounds must behave exactly as they do today.

The update logic first builds two points for a capsule from the CharacterController. The bottom point sits a tenth of the controller height below position plus centre, and the top point is one full height above that. It sweeps that capsule 2.2 units along transform.forward with Physics.CapsuleCastAll. Then it computes the forward vector scaled by 2.2 and draws it as a green debug ray. While SwitchItem.canInteract is true and the game is not paused, a long else-if chain repeats the same raycast against myLayerMask and dispatches on the hit tag: Door, Drawer, Fan, Note, and so on down to DoorOut. The logic is fine. The problem is that the locals carrying it are called _v, _v2, _v3, _hits, _i2 and _i3, so every branch condition says _v3 where it means the facing ray.

I am going to rename them for what they hold. _v becomes capsuleBottom, _v2 becomes capsuleTop, _hits becomes hits, and _v3 becomes forward. In the two lighting branches, CandleL and FireplaceL, the random index into candleLit becomes sound. _hits is currently declared as null and assigned on the next line, so I fold that into a single declaration initialised from the CapsuleCastAll call. That changes nothing at runtime. _h I leave alone for now. It is threaded through every branch as the out parameter, and renaming it would touch far more lines than this cleanup needs.

Purely cosmetic renaming is the right scope here. The repeated Physics.Raycast in every else-if is an obvious candidate for a single cast followed by a switch on the tag. But that would also change how many casts happen per frame and how _h is filled. It deserves its own careful change with playtesting, not a naming pass. The same goes for the redundant Time.timeScale check inside each branch, which the outer condition already guarantees. I am not touching it.

There are a few scoping details to get right. Both random indices become sound, but they live in sibling else-if blocks. Neither encloses the other, so C# accepts the same local name in each. I still need to check that no field or outer local in this class is already called forward, hits, capsuleBottom, capsuleTop or sound. A local with the same name as a field compiles, but it would silently shadow the field for any later reference in this method. I also need to find every remaining use of _hits and _v3 further down the method, beyond the branches I am editing, since a missed reference would break the build. Whether hits is actually read anywhere probably deserves a look too, but removing it is out of scope.

Nothing outside this method should need to change. The names are all method locals, and no other file refers to them. The explanatory comments already speak of the capsule points and the facing ray, so they now match the code better and can stay as they are.

For verification, the essential check is that the project compiles and behaviour is identical. The debug ray should still be green, run from transform.position, and reach 2.2 units. Looking at each tagged object within that range should still show the same icons and perform the same action. The first matching tag in the chain should still win. Lighting a candle or fireplace should still play one of the first two candleLit sources and deduct lighter gas as before.